When ExpandAll or CollapseAll runs on the hydraulics tree model, listeners get a whole-tree change notification tagged with an oddly named placeholder value, `__Unknown`. That value is unclear to anyone handling the event. The notification should carry a clearly named "everything changed" kind, so views can recognise a full refresh and react to it properly.

Both ExpandAll and CollapseAll finish by calling OnTreeNodeChanged with an empty ITreeNodeModel path and TreeNodeChangedType.__Unknown. The comment says the empty path together with __Unknown means the whole tree may have changed. The name __Unknown hides that meaning. A listener switching on the change type has no clear case for "refresh everything". I want a named member, All, on TreeNodeChangedType, and I use it in both places. Keeping the empty path means listeners that key on the path still behave the same.

Other work follows from this. TreeNodeChangedType needs the All member. This probably means renaming __Unknown or adding a value beside it, and I still need to look at the enum definition. Every listener that now compares against __Unknown has to be found and updated, or its refresh would quietly stop. The comment above the ExpandAll call still mentions __Unknown, so it should be reworded too. A test should check that ExpandAll and CollapseAll each raise one notification with an empty path and the All type.